The test helper that starts each new game leaves the previous game's main schedule screen alive, only hidden. Its state carries over into later games in the same test run, and team creation may show a message box. Each game should begin like a fresh process so tests like the new system-end test behave predictably.

Today NewGame resets Player and List2_Idx and then only hides FormMain. The same MainForm instance, with its button captions, enabled buttons and handlers, therefore serves every game in a run. A test that presses チーム情報 and システム leaves captions such as 終　了 on Sub_B07, and the next test inherits that screen. Hiding cannot undo this. Disposing FormMain and assigning a new MainForm gives a clean schedule screen the way a new process would. Resetting individual controls would tie the helper to MainForm's internals, so I prefer the new instance. I still need to check that FormMain is an assignable variable and that nothing else holds a stale reference to the old form.

Pressing FormTeam.Button1 may raise a message box, which would block the pump. I will wrap the click in AnswerMsgBox and assert that it returns Nothing, so the helper fails loudly if a dialog appears. The existing check that the new FormMain becomes visible confirms the hand-off. The system-end test then shows that closing the game asks the open forms to close with ApplicationExitCall.